There is no way to watch a callout in recvwunpl run outside the screen runtime. I want a small console example that takes a callout class name, a control ID and an event name. It should set up a request with a session, call the callout's hooks in the order the runtime uses, and print each hook's answer followed by the session's message list. It must refuse a name that is not a callout. The example matters for seeing behaviour such as an empty control ID being recorded as a message. The callout tests should build their request and session the same way the example does, so the two cannot drift apart.

Today the callout tests build their own request in a private helper, BeginRequest. It creates an HttpContext with a StringWriter response and attaches an in-process session. It then hands the session to a caller-supplied fill action and sets HttpContext.Current. Only these tests know how to fake a request. The example I am writing needs exactly the same setup, and it needs the session manager stored under "SessionManager". So I am moving that setup into the example's Program as a public BeginRequest that takes an ISessionManager. The tests will call it, and the test file no longer needs its own copy or System.IO.

The new helper always puts the manager into the session. That breaks one test as written: the case for a missing session manager relied on a fill that did nothing. I keep the array of fill actions but run each one after Program.BeginRequest, on HttpContext.Current.Session. The first fill now removes "SessionManager" outright, so that case still means no manager. The second fill still overwrites the entry with the message object, which is the wrong type. Both must still leave FillMessageObject quiet. The test of the session's message list just passes its manager to Program.BeginRequest, which is what the old lambda did. Every test must still clear HttpContext.Current in its finally block, because the helper sets a global.

While I am here, two tests get their IAsyncResult by calling BeginInvoke on a delegate. That starts a real asynchronous call only to obtain a handle the hooks never wait on. On some runtimes delegate BeginInvoke is probably not supported at all. Task.CompletedTask already implements IAsyncResult and is complete, so I use it and swap the System.IO using for System.Threading.Tasks. I considered keeping a test-only request builder beside the example. I rejected that because a second copy could drift from the one the example relies on.

The example itself loads recvwunpl and resolves "recvwunpl_." plus the given name. It refuses with exit code 1 if the type is missing or is not an IIlboCallOut, and prints usage if fewer than three arguments are given. After running the hooks it clears HttpContext.Current and prints the message entries from the session manager.

The example's tests should pin the exact printed lines rather than just the exit code. With btnSave and click, the run should print every hook's answer and end with "messages: none". With an empty control ID, the run should take the error-handler path and end with one message carrying ILBO0009 and the empty-control text. An unknown name should print just the refusal line and return 1. The existing callout tests should pass unchanged in what they assert.